The zip cache that serves page source and code-behind is fragile under load. If a requested entry is missing, or reading it fails, the archive is never closed, so file handles leak and the cached temp zip can stay locked. Two requests for the same site zip at the same moment can also race on the download and cache step. Readers should always release the archive, and each site zip should be fetched only once even when requests run in parallel.

Right now GetSource and GetCodeBehind open a C1ZipFile on the path that GetTempFileName returns. They look up the entry by name, read it through a StreamReader, and only then call c1zip.Close(). If the entry name is not in Entries, or OpenReader or ReadToEnd throws, the exception skips Close and the archive stays open. I'll put everything after Open into a try and close the zip in a finally, so both methods release it on every path while returning the same string as before. The StreamReader still closes only on the success path. Moving it into a using block would be tidier, but closing the archive is what matters for the lock.

GetTempFileName checks the cache, and if the zip is missing it downloads it and stores it. Its comment promises each site zip is downloaded once, but two threads can both see a miss and both download. The method is small and downloads are rare, so I'll mark it MethodImplOptions.Synchronized instead of adding a lock object and double-checked logic. This serializes concurrent lookups on the instance, and the shared ZipCache.Instance means that covers all callers. Holding that lock during a slow download is acceptable here.

Tests should check that a missing entry name throws and leaves the temp zip free to open or delete. They should also check that parallel requests for one site produce a single cached file.